The Device Manager alert provider still uses the old names for its custom flag and its return codes. The other providers, such as storage devices, software updates and predictive monitoring, now follow one convention: a flag name grouped by the screen section it belongs to, return codes that say which field could not be read, and one shared code for "disabled by administrator". Until the Device Manager provider follows the same names, the build breaks and its results read differently from every other provider's. Its behaviour should otherwise stay the same.

Today the provider builds a DeviceManagerData in its constructor and stores it in `data`. GetInformation runs `data.GetDeviceManager` through ErrorHandler.TryExecute, so a failure falls back to an empty list. For each row the return-code step sets one bit for an empty DeviceId, one for an empty Name and one for an empty Status. It sets SETTING_BLOCK when base.IsValid fails, then masks the code with int.MaxValue to clear the top bit. GetFlag returns UPDATE_DEVICEMANAGER_CLASS.

The enum members these lines point to have been renamed to the new convention, so this file no longer compiles against them. The flag becomes Checkup_ShowDeviceManager. The empty-field bits become UNABLE_TO_READ_DEVICE_ID, UNABLE_TO_READ_DEVICE_NAME and UNABLE_TO_READ_DEVICE_STATUS, and SETTING_BLOCK becomes DISABLED_BY_ADMINISTRATOR, matching the storage, software-update and predictive providers. The data-access field is now reached as `cx`, which is probably declared on the shared base, so the constructor and the TryExecute call both move to it.

I am mapping names one for one, not rethinking the checks. Each condition stays exactly as it is. The comment about base.IsValid keeps its point and only takes the new code name: the administrator bit reflects only the base checks, not the monitor setting tested in this class's IsValid. I also keep the int.MaxValue mask. I still need to confirm that the renamed enum members keep their old bit values. If they don't, stored or reported codes would shift meaning even though this code reads the same. I also need to check that no other caller still uses `data` on this class.

Tests should pin down the following. GetFlag returns Checkup_ShowDeviceManager. A row with an empty DeviceId, Name or Status gets exactly the matching UNABLE_TO_READ bit. A row with all three fields filled gets none of them. When base.IsValid fails, DISABLED_BY_ADMINISTRATOR is set. The final code never has the top bit set. A throwing data source makes GetInformation return an empty list and does not throw.